The handler for the PLC "download signal OFF" write is named FpDownloadOFF_WriteSeriesDataComplete, yet it is attached to the WriteMixedDataComplete event. The name suggests it handles a different event. Give it a name that matches the event, so readers and future edits aren't misled.

FpDownloadOFF is a FatekProtocol instance. Its WriteMixedDataComplete event is wired to a method called FpDownloadOFF_WriteSeriesDataComplete. The sibling FpDownloadON subscribes FpDownloadON_WriteMixedDataComplete to the same event, so the OFF handler is the odd one out. Anyone searching for the series-write path, or adding a handler for a separate series-data completion event, could easily assume this method belongs there. Behaviour is fine today because the subscription itself is correct. Only the name is wrong.

The fix is a plain rename to FpDownloadOFF_WriteMixedDataComplete, in both the method declaration and the subscription. The signature (object sender, Dictionary<string, string> pointValue) and the body stay as they are. I'd rename rather than move the subscription to some series event, because the OFF signal is written through the mixed-data path like the ON signal. I still need to check for any other reference to the old name, such as an unsubscribe or a direct call, and update it. Nothing functional changes, so a build plus a check that OFF completion still fires is enough.